The "modify retail price" action on the article list lets you change the retail price even for articles that are flagged as not allowing it. It should refuse with a warning, "Artykuł nie pozwala na modyfikację ceny detalicznej". The price prompt also does not say whether the value is net or which currency it is in, so users enter the wrong amount. Finally, the stored PLN value should be rounded to cents rather than carrying the full product of the exchange-rate multiplication.

Right now btModyfikacjaCenDet_Click takes the article from ArtykulAkcji and opens FmWyborLiczby with CenaDetaliczna. The prompt is text 1245 plus PrefiksIndeks. If the value changed, it saves cena * artykul.KursWaluty through ZWArtykul.ZapiszCeneDetaliczna. Nothing checks artykul.ModyfikacjaCenDet, so the flag has no effect here. The prompt does not say the value is net or that it is in the list's currency, Waluty.ZwrocNazwyWalut()[Waluta]. The multiplied value is saved unrounded, so a foreign-currency price can land with more than two decimals.

I'll check ModyfikacjaCenDet right after the null check and, when it is false, show Teksty.Uwaga(12012) and return before any dialog opens. I'm not hiding or disabling the action, because the other actions in this list also report a message on click. The existing test collects those messages, so this fits it. The prompt gets "(netto <currency>)" appended. The save uses decimal.Round(..., 2). The early return when the value is unchanged stays as it is. Text 12012 must read "Artykuł nie pozwala na modyfikację ceny detalicznej". The test should set modyf_cen_det = false, click btModyfikacjaCenDet_Click, and expect that message after the existing ones. That test's File.Delete of A2.png goes away. The TreeList using looks unused and can be dropped.